Two problems in the profile handling. Cancelling the Open dialog puts the date format and separator back to their first choices, even though no profile is read, so the settings loaded at start are quietly lost. And when the start-up read fails (a profile that stops early, or a config.ini without a number), the files can stay open, so a later Save cannot write them. A cancelled Open should leave everything as it was. After any failed read, Save should still write the profile and config.ini, and they should read back.

Right now OpenFile sets cmbDateFormat.SelectedIndex to 0 and checks rbtComma before it even shows the dialog. When withDefault is False and the user presses Cancel, result is not OK and nothing is read, but the reset has already happened. The date format and separator read from PROFILE.DAT at start are overwritten while the rest of the form stays. The reset only makes sense as the starting point for a file about to be read, so I'll move it inside the branch where result is OK, just before reading begins. The default path at start still reaches that branch, because result starts as OK.

The second problem is the read's lifetime. myReadFile is closed only at the end of the Try. Any exception on the way jumps to the Catch, which loads defaults or reports the error but leaves the StreamReader open. A short file does exactly that. Once a read fails, later reads either hit a null line or go on although bError is already set. Selected Date currently reads its row unconditionally, so I'll guard it with bError = False like the other steps. That keeps it from touching a line that isn't there. For the close, I'll declare myReadFile as Nothing up front and close it in the Catch when it is set. I'm not wrapping the whole read in a Using block: it is long, region by region, and already built around the Try/Catch with its LoadDefualtValues fallback. A null check in the Catch is the smallest change that releases the file on every path.

config.ini has the same leak in a simpler form. The line is assigned to language, an Integer, so "abc" throws during the conversion, the Catch sets language to 1, and the reader is never closed. Save probably writes config.ini as well, and it would then fail against the open handle. Here a Using block fits well, since the body is just the read and changeLanguage. The existing Catch still falls back to language 1.

Edge cases to keep in mind:
- If the StreamReader constructor itself throws (for a missing file), myReadFile stays Nothing. The null check covers that.
- A profile that stops after two rows must still end with the first date format and a comma.
- A whole profile with a card size the list lacks, such as "3G", must still end on the defaults.
- The date label must still show the dashes when the day position holds "XX".

For tests, the Open test becomes a theory. Its cancel case writes PROFILE.DAT, clicks Open, lets the dialog be cancelled, and checks that the profile read at start is unchanged. The test harness needs to press Cancel when no FileToOpen is given. The save test gains a case with a two-line PROFILE.DAT and a config.ini holding "abc". It then saves and checks three things: the profile's defaults read back, config.ini now holds "1", and the date label shows the dashes. The bad-profile start test should use a full sample file with only the Dimension line changed, so it tests an unknown size rather than a truncated file.